After a gateway is deleted from the gateway manager, it can stay selected, and Delete, Open and the firmware auto-update toggle remain enabled for an item that no longer exists. Clearing the selection should actually clear it, so those actions disable appropriately.

Right now the SelectedGateway setter returns early on equal values and then also drops any null assignment. So once a gateway is picked, the selection can never go back to null through this setter. When the selected item is removed, the binding probably pushes null, which is ignored: the stale gateway stays in _selectedGateway, no change notification goes out, and InvalidateCommands never runs, leaving the commands enabled.

I want null to flow through like any other value. It should be stored, RaisePropertyChanged should fire, and commands should be re-evaluated. The one thing I keep guarded is AutoUpdateFirmwareContextMenuUpdate, because it probably reads from the selected gateway. With nothing selected, the menu header just keeps its previous text, and the disabled commands make that harmless. The command CanExecute checks still need a look to confirm they treat a null selection as disabled. A test should set a gateway, then null, and assert that SelectedGateway is null, that a property change was raised, and that Delete and Open report they cannot execute. A second test should assert that setting null twice raises nothing the second time.